When a pick list line's remaining quantity is so small that rounding to the unit of measure's decimals leaves nothing, the proposal generator closes the current pallet instead of placing the remainder on it. The remainder should stay on the current proposal when it fits.

While lines are spread across proposals, the branch before the closing one adds a portion of the line sized by `fillRatio`. When that branch is not taken, the `else` sets the free pallets to zero and closes the current proposal. Judging by the new comment, the first branch probably fails because the portion rounds to nothing at the UoM decimals. In that case the pallet gets closed even though `fillRatio >= lineQuantity`, so the leftover fragment is pushed to a later proposal.

I am adding a branch between the two, used only when the whole remainder fits. It passes `line.Quantity` unrounded to `AddNewLineForFillRatio`, because rounding it would lose it. I am also moving `newProposal = null` out of the inner block. Today it is reset only when a proposal is created and added to `newProposalList`; after the move it is reset on every pass through that outer branch, so a stale proposal should not carry over. Tests should cover a sub-decimal remainder that fits and one that does not.